When a multiplayer race ends, the wrong players end up asking the server for the race reward. Drivers are skipped and spectators go ahead. For drivers, reading their stored player id can also throw. Every non-spectator player should get their reward when the game ends, and spectators should be left out.

GameEnded returns early when the local player's "type" custom property exists and is not 2. So it skips exactly the players who should be rewarded, and only type 2, which I take to be spectators, goes on to call GetReward. The guard needs to flip so it returns when type equals 2. A player with no "type" key still falls through to the reward call, same as now.

The second problem is the cast of the "p_id" custom property straight to int. It will throw if the value was stored as a string or as some other numeric type. Parsing its ToString() form tolerates both. It will still throw if the key is missing or the value isn't numeric, which is acceptable here.

A test should cover three things. A driver with type 1 and a p_id reaches GetReward with the right room C7 and user id. A player with type 2 returns early. A p_id stored as a string is handled.